Loading saved achievements, from an encrypted file or from bytes, accepts any type the stream names. A file of another kind, such as a saved champions list, should be rejected with a SerializationException. Achievements data should only load when it contains the expected types.

Today both Logroneitor load paths build a plain BinaryFormatter and cast the result to Logroneitor. The formatter resolves and builds whatever type the stream names before that cast runs. A file holding something else therefore gets fully materialised, and the failure only appears afterwards as a bad cast. Checking the result after Deserialize comes too late. I want the formatter's Binder to refuse any type outside the achievements data. The shared binder takes an explicit list, and I keep one static list per owning class, so an achievements load can never produce a champions list. The same binder goes onto ListaChampions's two load paths.

The list for Logroneitor is Logroneitor, CategoriaLogros, Logro, List<Logro> and List<int>. Generic names arrive with assembly details inside the argument, so the binder matches a generic only by the text before its first comma. Any field type later added to Logroneitor has to join this list, or loading will throw. Tests should save a champions list and check that CargarFicheroCifrado and CargarByteCifrado on Logroneitor both throw SerializationException.